Battle scene code identifies the local player's side by the bare number 1: when spawning allied heroes, when choosing who gets the player's chosen title, and when deciding which roles are provoked at the start of a fight. The same meaning is spread as an unexplained literal across several battle scenes and skills. I want the mine battle to name the player camp explicitly so the intent is readable and consistent with the other scenes, without changing how the battle plays.

In this mine battle scene, the player's own heroes are spawned through addPvpPlayer with camp 1, and the first hero is passed type 1, but the override builds every role with type 0. After the enemies are placed, every role whose Camp equals 1 is made to BeHit against enemyArmorRole. Inside the addPvpPlayer override, a role in camp 1 receives GameData.PLAYER_DATA.TITLE_DATA.ChosenTitle.id and every other role receives 0. All three spots rely on the reader knowing that 1 means "the local player". The PvP scene, its base class, the MOBA scene and a synced skill compare camps against the player side in the same way, so I want one shared name used everywhere instead of a separate literal in each file.

I am switching these three spots to Camps.PLAYER rather than adding a local constant in this class, so that every scene refers to the same definition. This only holds if Camps.PLAYER equals 1, and I still need to confirm that, because a different value would break ally spawning, title assignment and the opening provocation together. The camp value for enemies, and any other literal camps later in this file, still need a separate look. A test should check three things: allied heroes end up in the player camp, only those heroes carry the chosen title id, and only allies receive the initial BeHit.